On a first boot, before the player has ever saved audio settings, the game should play at full master, music and effects volume with nothing muted. Today a fresh install ends up with no defaults applied at all. The game's sound should work sensibly from the very first launch.

Right now loadAndApply reads EvilPlayerPrefs.GetString("AudioSettings") and splits it on commas. On a fresh data folder that key has never been written, so the string probably comes back empty. Splitting it gives fewer than five parts, and the method returns early without touching EvilAudioManager. Whatever state the manager starts in is then left as it is. Nothing ever explicitly sets full volumes and no mutes.

I'll check EvilPlayerPrefs.HasKey first. When the key is missing, I'll fall back to a default string in the saved format: "1,1,1,False,False", meaning three volumes at 1 and two mutes off. That string then goes through the same parse-and-apply path as real saved data. I prefer this to a separate branch that sets the manager's fields directly, because the default can't drift from how saved data is read. I'll keep the existing guards for a null audio manager and for fewer than five fields, so a malformed saved value still returns early. The class summary should state the default.

A test should boot from a fresh data folder, then check that the manager has full volumes with nothing muted. After the player changes a setting and the game restarts, the saved values should win over the default.